The gutter (街渠) calculation code for the sinkhole survey uses cryptic romanized abbreviations for its local variables, such as gW, kL, hK_Menseki, gM_Menseki, kei_ApAtuAvg, kei_SaiAtu, kei_KiritukeKlg and gM_ISi_Kussaku. The quantities they hold already have clear Japanese names on the calculation-data object and in the comments. This makes the formulas hard to read and review against the specification, and easy to confuse with each other. I want these locals renamed to the domain terms they stand for. Every calculated value and every displayed formula string must stay exactly the same.

The method 計算諸元作成 builds a 街渠_計算諸元 from the section view model. It reads excavation width, excavation length and the pavement deduction area into gW, kL and hK_Menseki, each rounded with ConvertTo3DP_計算用. From those it derives the gutter area, excavation area, backfill area and restoration area. It then averages the front and rear apron thicknesses and reads the base crushed-stone thickness and adjusting Co thickness. Co thickness is apron average plus adjusting Co, and total thickness adds the crushed stone as well. Each of these goes into a local with an abbreviated romanized name, and the locals are then copied one by one into properties that already carry the proper Japanese names. The cutting, Co breaking and crushed-stone excavation methods use the same kind of abbreviations: kei_KiritukeKlg, gM_Menseki, kei_Atu_SaiKei and gM_ISi_Kussaku.

The problem is readability only. A reader has to decode names like kei_TyoAtu or gM_F_Menseki by checking the comment above each one or the property it is later assigned to. The comments already use the domain terms: 街渠面積, 復旧工面積, エプロン平均厚 and so on. So the natural fix is to name each local after the 計算諸元 property it feeds or comes from. That makes the formula lines read like the formula text shown to users, for example 街渠面積 times (エプロン平均厚 plus 調整Co厚).

I could also drop the locals and assign straight into the object initializer, or read 計算諸元 properties inline everywhere. The locals are reused, though. 掘削面積 feeds 埋戻面積, and エプロン平均厚 and 調整Co厚 feed both Co厚 and 総厚. Restructuring would risk changing evaluation or rounding order, so a pure rename is the least risky step. For the same reason I leave the existing duplicated expression for 復旧面積 as it is instead of reusing 街渠面積, even though the two are computed identically. I also keep ConvertToDecimal on 切断控除長 rather than switching it to the 3DP conversion. Names like Kous_Suushiki, KousKeisan and _gai_block_Coko are left for another pass, to keep this change focused.

In the object initializer, writing 掘削幅 = 掘削幅 works in C#. The left side binds to the member being initialized and the right side to the local. I need to make sure no new name collides with a parameter or an existing local in the same scope. In the cutting method, 計算値 already exists, so I must check that 切断控除長 and the other new names are unique within their methods. In the breaking method, the local エプロン平均厚 has the same value as 計算諸元.エプロン平均厚, which the formula string still reads directly. The displayed text therefore cannot change either way.

Nothing outside this file should need updating. These are method-local names, the property names on 街渠_計算諸元 stay as they are, and the calculation keys are untouched. The comments already describe the values in the new terms, so they stay valid as written.

A test should pin down behaviour before and after the rename for a representative gutter section. It should cover both the removal and non-removal block modes, a blank section width that falls back to the base width, and a nonzero deduction area. It should assert every 計算諸元 field, plus the 計算値 and 計算式_数式 strings of the cutting, Co breaking and crushed-stone excavation rows. The comments' own examples make good fixtures: 1.200×(0.150＋0.050)＝0.240 and 1.200×0.100＝0.120.